When a member card is issued with a referrer required (Refbillflag set to 1) and no referrer chosen, the issue flow goes on toward payment. The missing referrer needs to be caught and the operator told "请选择推荐人" before any pay window opens, so no money is taken for a card that cannot be completed.

In the card-issue command of MamberOpenCardViewModel, the early checks return quietly. Then CheckPay decides whether the payment meets the system's rules, and it probably starts the online pay step for a payway such as WeChat under ShouQianBa. I don't see a referrer check ahead of CheckPay. So with Refbillflag at 1 and no referrer, payment can be attempted before the problem comes up, or it never comes up. I'll add a guard just before CheckPay. It shows "请选择推荐人" and returns when Refbillflag is 1, the member's jscardid is blank, and MemberRoyalyModelList is null. A referrer can come from either of those two places, so both must be empty before I refuse. Placing the guard before CheckPay is the point: checking after payment would mean money already taken. Whether an empty but non-null MemberRoyalyModelList should also count as "no referrer" still needs a look.

The test sets up a card type and a WeChat payway and picks ShouQianBa. It sets Refbillflag to 1, runs OKCommand, and then resets Refbillflag to 0 so other tests aren't affected. It asserts that the message was shown and that no window with an OnlinePayViewModel ever opened.